Editing an existing employee and saving without retyping the password breaks their login. The form loads the stored password hash, and saving hashes it again, so the old password no longer works. An unchanged password should stay as it was, and a newly typed one should be stored properly.

The edit constructor of NovyZamestnanecViewModel copies the stored z.heslo, which is already a hash, into Heslo. In the save path for an existing employee, z.heslo is always set to HashPassword.VytvorHash(Heslo). An edit that only changes the name or role therefore replaces the stored value with a hash of a hash. After that the employee's real password no longer matches and they are locked out.

The simplest fix is to compare Heslo with z.heslo before assigning. If they are equal, the user left the field as loaded, so the stored hash is kept. Otherwise the new text is hashed. I could track a "password changed" flag in the Heslo setter instead, but comparing against the entity needs no extra state. There is one edge case: a user who deliberately types the exact hash string keeps it as-is, which is acceptable. The new-employee path still always hashes and stays untouched. I should also update the constructor's doc comment. A test should pin down two things: an edit without touching Heslo leaves z.heslo unchanged, and a changed Heslo is stored as VytvorHash of the new value.